The XML save code in the OrderProvider interfaces is cluttered with redundant casts, such as wrapping an XmlElement in an XmlNode cast before appending it. This adds noise without changing behaviour. Remove the needless casts so the code reads cleanly and behaves exactly as before.

In this save routine, the stock option section and the user option section are each built as an XmlElement named "OptionSection". Each is filled by its SaveToXml call and then appended to xmlThis with an explicit (XmlNode) cast. XmlElement already derives from XmlNode, so AppendChild accepts it directly. The cast compiles to nothing and only hides what is going on. Dropping it leaves the call target, the element order and the null checks on ssStock and ssUser unchanged.

The same pattern appears in the other section-saving classes, so I'm cleaning those too. One drawing routine also has a similar oddity, (float)0.04, which reads better as the literal 0.04f with the same value and type. I'm not restructuring anything or adding helpers. Since behaviour doesn't change, the existing serialization output is the thing to check: a round-trip or snapshot test of the saved XML should produce identical documents.